When a station sends a speed test with exactly one target row, a single held measurement is never sent to the station. Save and exit acts as if no data was measured, so a valid one-row speed test cannot be recorded. A single held row should count as a measurement and reach the station log when saved, the same way multi-row tests do.

ContainsData drops the current row if it has no distance and then returns testCount > 1. With one target and one held reading, testCount is 1, so the test reports no data and save skips sending the log. The check should be testCount > 0, because one counted row with a distance is a real measurement. There is a second problem in Start. The connect lambda is async and wrapped in a task that is awaited without Unwrap, so the await only runs until the lambda's first await. result can still be false when it is read, and Clear and PrepareTargets can run before base.Start has finished. Adding Unwrap makes the await wait for the whole lambda, so the rows get rebuilt only after base.Start has finished. I would rather fix both points at their source than add a special case for one row in the save path.

The test needs to pin down the single-row path from start to end. It uses a station with one target, a tester that returns 48.5 km/h at 97, one Hold, then Save. It then checks that the 184 log arrives with a row count of 1 at offset 100 and the speed at 105 + 16.